The email relay fails on some incoming messages. When an attachment has no content disposition, or no file name can be worked out for it, the relay throws while building the local file path, and the message is never forwarded. Separately, the forwarded Exchange email arrives with an empty body because the original message text is dropped. Messages with odd attachments should still be relayed, and recipients should see the original body text.

Right now the single-attachment branch reads attachment.ContentDisposition.Param_FileName directly, which throws when ContentDisposition is null. In both the multi-attachment loop and the single-attachment branch, the result then goes into Path.Combine with the directory's FullName. That throws when fileName is null, before the existing string.IsNullOrEmpty(fileName) check in the single branch ever runs. In the single branch I guard the ContentDisposition access and fall back to null. In both places I pass fileName ?? string.Empty to Path.Combine. With an empty name, Path.Combine just gives back the directory path. That is harmless in the single branch, because the IsNullOrEmpty check right after it skips the download. In the multi-attachment loop, the empty-name case goes straight on to File.Exists(fileFullName), which is false for a directory, so how that loop treats a nameless attachment after that still needs a look. Coalescing here keeps the current flow, rather than restructuring the loop or adding early continues.

The empty body comes from building the Exchange MessageBody with the parameterless constructor. Only the "请查阅附件！" note is appended when isAttachment is set, so the original text never reaches the recipient. I pass msg.Body into the constructor, and the note is then appended after the real text. I probably need to check whether msg.Body can be null and how MessageBody handles that. Tests should cover an attachment with no content disposition, an attachment with a disposition but no file name, and a message with both body text and attachments. The forwarded body should hold the text followed by the note.